The SATA receiver procedures no longer build because the framework's UnitType and ProcedureResultType enumerations now use new member names. This sweep procedure still refers to the old unit-interval and passing-result names. It needs to compile again and behave exactly as it did before.

Right now this jitter-sweep procedure gives its Y axis the old unit-interval name through m_YUnitType. Its Init also sets Result.Value to the old pass value before it calls base.Init(). The base sweep is then expected to lower that result when points fail. The framework enumerations have been renamed, so both references break. The same problem is spread across the SATA procedures. The others still use Ui, UI, UIpp, Pass, Fail, Succeded and the DataRateE/GenerationE names. They all need the same update, and each of them gets it separately.

I map each old name directly to its new one: Ui becomes UnitInterval and Pass becomes Passed. No behaviour changes. The Y axis still reports Total Jitter in unit intervals, and the starting result is still a pass. I am not adding aliases or compatibility shims, because having two names for the same member would only cause confusion. A good check is that the project builds. A test should also confirm that a sweep with no failing points still ends as Passed and shows its Y values in unit intervals.